Several puzzle-level problems need fixing. On levels whose width is not 7, the hint path and the spawn run-smoke are placed on the wrong cells. A hint that ends on the grid's last cell drops that cell. Gold already placed on the very first cell is not kept when the level is redrawn. When the cat passes through a teleporter, the path line does not show going into the pad it warps from or out of the pad it lands on. This happens in play and in the new-object demo. The demo also restarts after reaching the goal without the cat hatching again.

Several grid lookups turn a cell position into a flat child index with y * maxGridColCount + x. One is the help path built in GameForm, and the others are the spawn run-smoke in both GameForm and GameDemoPanel. maxGridColCount is 7, and the comments next to those lines admit it is not the level width. For a five-wide level, the hint cell (3,1) maps to index 10 instead of 8, which is a different cell. The fix is to multiply by mMissionInfo.jsonMission.width. Keeping a fixed column count would only be right if every grid were padded to 7 columns, and the level data shows it is not.

The help path reads 1-based entries and looks each one up at number minus one. It skips an entry when girdIndex > listChild.Count - 1, and that also throws away the last valid cell, whose number equals Count. The bound should be girdIndex > listChild.Count. The gold redraw has the same kind of slip. It tests haveGoldGridIndex > 0, so gold on cell 0 is treated as "no gold yet" and is not put back on its cell. The check becomes >= 0. I still need to look at what value the code uses for "none" and confirm it is negative.

The teleporter line comes from the step loop that moves the cat between cells. It sets the go-null mark on the current node at stepTotal - 1, the go mark at stepTotal*2/3, the come mark on the next node at stepTotal/3, and the go-null mark on the next node at 0. These are chained with else-if. With eight frames the four steps are different, so that works. With a single frame, which is probably how a warp hop runs, all four conditions are true at step 0 and only the first branch fires. So the pad warped from never gets its outgoing line, and the landing pad never gets its incoming one. Turning the branches into separate ifs sets all four marks in that one frame and in the same order as the multi-frame case. GameDemoPanel has the same chain and needs the same edit.

In the demo, reaching the goal calls OnShow. That clears the path and the step count, but it never plays the hatching that OnShowAfter starts, so the cat just reappears without hatching. Calling OnShowAfter right after OnShow on restart fixes this. I'm updating the comment in checkSelfAfter2Continue to describe both calls.

Edge cases: a one-frame move must still leave the now node with its inVec go mark after the null mark, and the separate ifs keep the branches in their existing order. A level of width 7 gives the same indices as before. The demo restart loop in the test has to stop as soon as restarted is seen, so the later checks look at the fresh run and not one that has already moved on.

Tests should cover each of these. In the existing teleporter play test, after down and right, cell 8 should show sprLineGo4 and cell 43 should show sprLineGo3. A new five-wide level with hint "6-10" should give five help-path entries, with the reset at (3,1) as entry 3 and the goal last. After the demo restarts, the path should hold a single entry and the demo cat's scale should be back to at least 1. Completing stages 3 to 5 and opening the 100-6 demo should draw the same teleporter line pieces on m_DemoMissionGrid cells 9 and 25.